SDP attributes that have no value, such as flag attributes written without a colon, do not survive a parse-and-print round trip. The parser does not mark them as properties, and the property output writes the value instead of the name. The attribute name should come back unchanged when the session description is printed again.

Parsing reads the key up to the first ':' with ParserHelper.NextStringByToken. It then checks whether the key ended exactly at the first ':' by comparing strToParse.IndexOf(":") + 1 with loc. If that does not hold, it returns true with only kv_.Key set, and isProperty is never set on that path. So a bare attribute parses as an ordinary key with no value, and ToString never takes the property branch for it. When the property branch does run, it writes kvTemp.Value followed by CRLF. For a value-less attribute that value is empty, so the name would be lost anyway.

Both halves need fixing together. I set isProperty = true on the early-return path, and in ToString I write kv_.Key for properties, still dropping the value and parameters. I also reword the two comments to match. Attributes with a key and a value keep the normal path.

A test should parse a description containing a flag attribute and check that ToString reproduces it exactly. That probably fits the existing round-trip assertion against SDPTests.Sdp.